The game is silent: the sound manager only records which music, sound effect or voice was asked for and plays nothing. I want real playback. Music should loop and fade in and out. A voice should lower the music while it plays. Sound effects should be able to overlap. The BGM and SE mute choices from the Other menu must still apply to what actually plays, including after a restart, so a muted player hears nothing. Tests should check what plays and whether it is muted, not just stored flags.

Today SoundManager keeps a hand-made Sound record per name, a Sound for the current music, an SE table, lastSE, and the two booleans isMuteBGM and isMuteSE read from PlayerPrefs. Nothing reaches an AudioSource, so no sound can be heard. The tests can only check the booleans and a name string.

I'll put AudioSource components on the manager's own object: one for the music, one for the voice, and a pool of sources for sound effects where each effect takes a free one. Clips are loaded through the asset loader or from Resources and kept for the next time. Storing the mute settings as the sources' mute, instead of keeping separate flags, means the two can't drift apart. The music keeps playing while muted, so unmuting resumes it. A clip that arrives late must only start if it is still the music wanted, so I track the last requested name and clear it on StopBGM. Effect sources and the voice have to follow the SE setting. currentBGM becomes the AudioSource itself. That changes the BattleTests check to currentBGM.clip.name, and any other callers of isMuteBGM, isMuteSE or lastSE still need a look.

The Other-menu test should pin down several things. After muting, the map's battle_rough01 is playing but muted. Leaving the menu lets the login bonus voice play, and every play logged, that voice and the map's music, is muted. After a restart, the title's tap effect and the map music are logged as muted. Tapping BGM on unmutes the source and stores 0 under muteBgm.